Several helpers in this utility file use local and parameter names that say nothing about what they hold. Examples are withBlock for the CSV being built, cnt for a column's character count, tp for a reflected property, prf for a key prefix, x for a key array, and A, B and C for an action, a captured failure and a caught exception. Reading the retry-and-backup logic or the CSV export means tracing each name back to where it is assigned. I want these renamed to descriptive names so the code reads on its own. Behaviour must not change at all.

The CSV export builds its output in a StringBuilder called withBlock. For each column it calls ConvertType to string, reads the recorded character count into cnt, and appends either padded raw values or qualifier-wrapped values. The result goes to disk with File.WriteAllText. ConvertType reuses the name cnt for the maximum text length it stores in the column's ExtendedProperties. The JSON mapping code calls the matched property tp and the dictionary prefix prf. Both Wipe overloads iterate a key array named x. ExecuteWithRetry takes its delegate as A. ExecuteWithRetryAndBackup goes further: A is the action, B is the last failure, and C is the exception caught in three different catch blocks. None of these names explains itself. The retry method is the worst, because the comments have to say "B is reset…" for the flow to make sense.

I plan plain local renames only: withBlock to csv, cnt to characterCount, tp to property, prf to prefix, x to keys, A to action, B to failure, and C to ex. I considered restructuring as well. The odd unnamed block around the StringBuilder could go, and the nullable branch in the property setter has two identical arms that could collapse. Both are tempting, but they widen the change and mix behaviour-neutral renaming with structural edits. Renaming alone keeps this reviewable as a pure readability pass, and I leave those cleanups for a separate change.

Renaming the parameters of public methods affects callers that pass arguments by name, and changing A to action in ExecuteWithRetry and ExecuteWithRetryAndBackup is exactly that kind of rename. Positional callers are unaffected. I still need to search the project for named-argument uses such as "A:". Since no other code file changes, I expect there are none, but that needs a look. The new names must not collide with anything in scope. Inside the ExecuteWithRetryAndBackup lambdas, failure and ex do not shadow anything: the three catch blocks have non-overlapping scopes, so each can reuse ex. characterCount in the CSV method is captured by the Select lambdas just as cnt was. It is still assigned before each column's query runs, because string.Join forces evaluation immediately.

The comment that names B inside the retry loop has to be rewritten to say failure, or it becomes stale and misleading. The other comments describe behaviour rather than variable names, so they stay as they are. The hard-coded error-trap path, the alertInfo keys and the aggregate-exception ordering all stay exactly as they are. Ordering means the original failure comes first when there is one, then the exception from the log write, alertInfo or backup.

Some edge cases need to behave exactly as before. If alertInfo is null, it is still skipped. If every attempt fails, the last exception is kept because failure is reset at the top of each attempt. When forceBackup is true, the attempts are skipped and backup runs with failure null, so any exception the backup throws is wrapped on its own in an AggregateException. Wipe on a null solvodexDictionary still produces an empty key array before setting the reference to null.

Tests should pin that behaviour so the rename is provably neutral. For ExecuteWithRetryAndBackup, I want three checks. An action that fails every time leads to the backup being called and alertInfo holding ErrorMessage, ErrorSource and ExtendedText from the last exception. A failing backup produces an AggregateException whose first inner exception is the original failure. forceBackup skips the action entirely. For the CSV export, a small table with a quoted value should still produce the padded, qualifier-doubled output described in the comments.